The character id field is named `cc2` and the game screen's nearby-player list is named `fu2`. Neither name says what it holds, so the code and tests are hard to follow. Rename both to descriptive names and keep the example program compiling and behaving as it does now.

Today `Char` stores its id in `cc2`, and `GameScr.fu2` holds the `NearbyPlayer` entries. `NearbyPlayer`'s constructor compares `playerID` against `Char.myChar().cc2`. `RefreshCharacters` and `ClearCharacter` walk `fu2`, and `GameScr.get` matches on `c.cc2`. The names are unclear, so every reader has to look them up. I'm renaming them to `charID` and `nearbyPlayers`, which match what the header comments already describe. I'm doing a straight rename rather than adding aliases or accessors, because keeping both names would leave the unclear ones in use.

The rename has to reach every user. That includes the `Char` field itself, `GameScr`'s list and its `get` lookup, `NearbyPlayer`'s six uses, the doc comments that mention the old names, the `NearbyPlayerTests` setup and bodies, and the example's `Main`, which sets ids and prints `other.Character.charID`. Behaviour must not change. The existing tests for linking, refreshing and clearing should pass unchanged apart from the names. I should search the project for any other remaining `cc2` or `fu2` uses.